The button-information entity for cable sales quotes (按钮类型, 按钮信息, 旧按钮信息, 显示顺序, 维护人工号) tags its columns with field-type values such as Code, Options and Int. Those values belong to a loose, inconsistent vocabulary that differs from entity to entity across the quote module (Txt, STRING, Hidden, Float, Date elsewhere). The module is moving to one small, consistent set of field types. This entity should describe its columns in that set, text columns as text and the display order as numeric, so it builds and behaves like its sibling entities. Saving, including the update keyed on the old button value, must keep working.

Every property here is a System.String, and the ColumnMap attribute tells the mapping layer what each column is. Today the button type and maintainer ID are marked FieldType.Code, the button information is FieldType.Options, the old button information is FieldType.Code, and the display order is FieldType.Int. The neighbouring entities use their own spellings for much the same ideas: Txt, STRING, Hidden, Float and Date. The enum is probably being cut down to a few members, String, Number and DateTime, so the old names will stop compiling or stop meaning anything. This file has to move to the new members along with the others.

The mapping is simple. XLWBBJDANXX_ANLX, XLWBBJDANXX_ANXX, old_XLWBBJDANXX_ANXX and XLWBBJDANXX_WHRID hold text of length 2 or 10, so they become String. XLWBBJDANXX_XSSX is a display order that was Int, so it becomes Number. The other entities do the same thing, for example Float to Number and Hidden to String on the price-table lines. I am leaving DbField, CtrlName, DefaultValue, IsAllowNull, IsKey, Length, DbTitle and PrintVisible exactly as they are. Only Type changes, so nothing about which columns are keys, which can be null, or what gets printed moves.

I considered keeping finer types, such as a separate "code" or "options" kind, so the old behaviour stays explicit. But the point of the work is one vocabulary across all entities. Adding back special kinds for one file would break that. Any behaviour that depended on Code or Options belongs in the UI layer, keyed off the control, not in the column type. Still, cbxANXX is a combo box. I need to check whether anything used FieldType.Options to decide how to fill or read that control. If so, that logic needs a new trigger, or the combo could come up empty or save the wrong value.

old_XLWBBJDANXX_ANXX is the edge case I care most about. Its comment says it is bound in the WHERE clause, and overwriting it makes the update hit a different row or none. Changing it from Code to String must not change how its value is quoted or trimmed when it becomes a parameter. XLWBBJDANXX_XSSX is another case: it can be null and its default is an empty string. I need to confirm that the Number path turns "" into a database null rather than 0 or a conversion error, the same as the Int path did. The maintainer ID here was Code. In the model-mapping entity it was Int, which is odd, so I will not copy that entity's choice blindly.

Any code that switches on FieldType for Code, Options or Int needs a look, because those branches may now be dead or missing. A test should read the ColumnMap attributes by reflection and check each Type on this entity. It should also do a save round trip where the button information changes, proving the update finds the row through the old value. It should save a record with an empty display order and check that the column is stored as null.